ECService's default policy can only be reached through a downcast to ECPolicy. Every use site has to cast, and a derived service could return a policy of the wrong kind. The default policy should be strongly typed as ECPolicy so callers and overriders get compile-time checking instead of casts.

Today both the per-call policy lookup and ValidateDefaultPolicy read DefaultPolicy and cast it to ECPolicy before the null check. That implies the property is declared with a more general type, so an override that returns the wrong kind of object is only caught by an InvalidCastException at run time, not by the compiler. The fix is to declare DefaultPolicy itself as ECPolicy and drop the casts. I prefer this to keeping the general type with a safe "as" conversion, because that would turn a wrong type into the same null error and hide the real mistake.

The comment says the value is read again on each call so that derived classes can return different instances. That still holds, and the null checks stay as they are. Every override of DefaultPolicy in the project probably needs its return type changed to match, and any other casts of it elsewhere need a look. A test should confirm that a null default policy still throws the ProgrammerException passed through ThrowingPolicy, and that a valid ECPolicy override is used as before.